The nonce-based login for protocol 1 is only covered by a test that reaches into the login logic through reflection and calls its private steps by hand. That shows the digest is computed correctly, but not that a real server connection does the handshake: reads the session header, sends the login, answers the server's nonce with the digest, and only then counts as logged in and asks for settings. I want a test that drives a real connection against a local listener through this sequence, so that wiring regressions surface and not just mistakes in the digest formula.

The current test for nonce login builds `vi.LoginLogic` through `Runtime.GetType` and `Activator.CreateInstance`, calls `Login` and then `OnNonceLogin` with a `StringTokenizer` holding the nonce, and checks the two tuples that come out of the captured send delegate: command 7 with the quoted user name, then command 36 with the user name and the hex MD5 of "admin:5f3a9c:secret". It then reuses the same list to check that protocol 0 sends the password and a trailing 1 straight away. This proves the formula, but it calls the methods in the order the test chooses, not the order the connection uses. If the event that carries the nonce were never routed to `OnNonceLogin`, or if the client marked itself logged in before the server confirmed, this test would still pass.

So I am splitting it. The protocol 0 part stays as a small unit test. Since that is now its only job, it should assert that exactly one command goes out, with `sent.Single()`, not just check the first entry. The nonce part moves into a new test that runs a real `Clients.TServer` against a `TcpListener` bound to loopback on port 0, so no fixed port is needed. I considered keeping the reflection test and adding the socket test beside it, but the digest would then be checked twice, and only the socket version checks anything the other does not.

To play the server side I need a few helpers in the test class. Commands from the client arrive XORed with a byte from the session key, so `readCommand` reads the 16-byte header, un-XORs it, checks that the type at offset 8 is `ptCommand`, reads the length at offset 12, then reads and un-XORs the body. It formats the result as the command byte, a space, and the text without its trailing zero, so the asserts read like the protocol. `receive` loops until the buffer is full and fails if the peer closes. `sendEvent` builds a `TPacket` of type `ptEvent` and sends it unencrypted. `TServer` needs an `ILogSystem`, so I add a `NullLog` that throws nothing away loudly and records nothing. The XOR byte comes from `Block` at the index matching the session key, and `packetConsts.Deserialize(Block)` has to run first, as in the other tests here.

The test sends the four-byte greeting, with session key 5 and protocol version 1 in the fourth byte, then expects command 7 with just the user name. It answers with "signal nonce=5f3a9c" and expects command 36 with the digest. At that point `server.LoggedIn` must still be false: receiving the nonce is not a login. Only after "signal login=100" should the client send command 0 with "all", the settings request, and report `LoggedIn` true. Checking `LoggedIn` both before and after the confirmation is the main thing this test adds.

There is timing to handle. The client runs on its own threads, so reading `LoggedIn` right after reading "0 all" assumes the flag is set before that command is sent. I should check in `TServer` that this really is the order, and if it is not, poll for a short time. `ReceiveTimeout` of 5000 keeps a stuck handshake from hanging the run. Cleanup goes in `finally`: abort the server list, abort the connection list, and stop the listener, so threads do not outlive the test.

Nothing outside the tests should need to change, provided the `TServer` constructor arguments I pass are right, including the null slots and the trailing false. I need to confirm that the null arguments are allowed on this path.